Several list adapters (favourite semen batches, bulls, herds, event cows, enums) each repeat the same code for the row indexer, the row count and the item id. Fold that repetition into one shared base so each adapter only draws its own rows. Every list should still show its current contents, including changes to lists a view model holds.

FavouriteBatchesListAdapter derives from BaseAdapter<SemenBatch>. It keeps an Activity _context and an EnterBullCodeViewModel. Its indexer and Count read _viewModel.FavouriteBatches on every call, and GetItemId returns the position. The other adapters carry the same three members, so I'm adding an abstract RowAdapter<T>. It holds a protected _context and a Func<IList<T>>, and calls that function each time. Passing the list itself would be simpler, but FindAnimalListAdapter reads viewModel.Event.AssociatedCows. If the view model replaced that list, a stored reference would go stale. A delegate keeps the current fresh-read behaviour.

In this file I pass () => viewModel.FavouriteBatches to the base and drop the local _context. GetView probably still uses _context, which is now the inherited protected field. I keep _viewModel because the forget button still needs it. FindAnimalListAdapter renames its typed field to _activity so it doesn't clash with the base _context. Tests should check that Count and the rows follow FavouriteBatches after an item is forgotten.